Some image states show blank or broken icons, because pixels are read from a package stream after that stream has been closed. Also, when a click fails one of the early checks, the button stays greyed out for good. Images should render reliably, and a failed click should leave the button usable.

In the image-loading path, `_Icon.Source` comes from `BitmapFrame.Create(stream)`, and the stream is closed right after. With the default cache option, the frame can decode lazily, so by the time it is actually rendered the stream is gone and the icon comes out empty. Creating it with `BitmapCreateOptions.None` and `BitmapCacheOption.OnLoad` makes it decode everything while the stream is still open. That matches what I'm doing for the GIF decoder and the `BitmapImage` path in the other controls. Keeping the stream open for the image's lifetime would work too, but that would leak package handles.

In `OnClick`, `_ImageButton` is probably disabled earlier in the handler to prevent double clicks. The early returns for a null Device, Controller or Definition, and for a null `enumDef`, leave it disabled. Each of those returns needs to re-enable it, the same way `ButtonControl` does. Tests should check that the icon pixels are still available after the stream closes, and that the button is enabled again after each early-exit path.